When a bag slot is held to split its stack, and the bag is then closed with its button and the pointer leaves it, confirming the split breaks. The split code tries to drop items on the floor even though nothing was picked up. Confirming should leave the stack untouched in its slot, with nothing dropped.

In the split handling in Inventory, items are dumped on the floor under the mouse when mouseInside is false and the clicked slot is not empty. That branch then reads InventoryManager.Instance.From, sets its Image colour and uses it as the source slot. After the hold-to-split flow, nothing is on the cursor, so From is probably null. Closing the bag and moving the pointer out makes mouseInside false, so the branch runs and dereferences null. I will add a From != null check to the condition rather than guard inside the branch. Without a picked-up source there is nothing to drop, so skipping the whole dump is right.

The test repeats the hold on slot 0 and closes the bag via Open(). It calls PointerExit, enters a count larger than the stack with ChangeStackText(20), and calls SplitStack. It must pin down that slot 0 still holds "Flint,5" and that no object tagged dropItem exists.